Creating a squad that has no mother squad, such as one placed by a spawn point or a scripted event, is clumsy today. Callers must pass an explicit null for the mother squad. Squad creation should accept only player, point and type, with the mother squad and behaviour optional. The class also has a stale namespace import that should be cleaned up.

`GenerateNewSquad` on `SquadManager` takes a player, a map point, a squad type and a mother squad, and optionally a behaviour definition. The mother squad parameter is required, yet the method already tolerates null: it only looks at `motherSquad.SquadType` after checking that it is not null. Spawn-driven creation, through the `Spawn` class calling `CreateSquadFromPreset` and similar paths, has no parent squad. So a null default is the natural fit. It is better than adding an overload, because behaviour is already an optional trailing parameter and a default keeps a single code path. Existing callers that pass a mother squad keep working unchanged.

The `using AssemblyCSharp` import probably no longer resolves or is no longer needed, since related types appear to live in the global namespace now. I drop it, but the build still needs checking. A test should create a squad with no mother squad and confirm it succeeds. It should also confirm that a Garissoned mother squad still triggers the existing special branch.